The end-to-end project test walks a project through creation, import, translation, export and reopening, but never uses a translation memory. Pre-translation and TM analysis, the features users rely on most, go untested. The project is also created and closed by shortcuts rather than the way the application does it. I want the cycle to include a project TM holding one sentence pair, a pre-translation run as the wizard starts it, and an analysis as the statistics dialog runs it. Creating and closing the project should follow the application's own path, so the test covers what users actually exercise.

Right now the test starts the program and throws away what ProgramStart.Program() returns. It writes a two-paragraph Markdown file and creates the project through newProject, which ends with a bare app.SaveProject. It imports the file, fills both rows by hand, saves and exports. Then it closes the project through MainWindowManager.OnCloseDocument and reopens it with OpenProjectForPackageImport. At no point does a TM take part, and the application never learns which project is current. That is why the close goes through the window manager and not through RentaZoApp.

For the new project I want what RentaZoApp does after the wizard's Finish. It sets CurrentProject, then runs onProjectCreated, onInheritGlobalSettings and saveCurrentProject in that order. Those three are private instance methods, so I call them by reflection rather than copying their bodies. A copy would drift from the real code. Once the project is current, both closes can use TryCloseCurrentlyOpenProject, which is the program's real close path. After the first close I assert that CurrentProject is null. After reopening I set CurrentProject to the reopened project, as openProject does, so the final close really closes it.

The TM is built the way the wizard's TM page commits one: TMFunctions.CreateLocal, then ProjectTMManager.AddToProject and SetPrimary for "ger". After that, one pair goes in with AddEntryToPrimary: "Hello world." to "Hallo Welt.". The TM registry belongs to the machine and survives between runs, so the TM name has to be unique per run. I derive it from the temp directory's name.

Pre-translation has to start the way the wizard starts it. That means LocalPretranslateOptions.LoadUserSettings, getAndValidatePreTransPreferences for the resource filter, and applySourceNumberSettings. Then PreTranslateAndStatisticsController's internal constructor runs for the whole project with no statistics, under ClientJobExecuter.ExecuteWithProgressForm. The progress form needs an owner window. So run takes the MainWindow that Program() returns, and the using block keeps it. The controller and the options type are internal, so they are reached by reflection as well. The analysis uses the controller's statistics constructor with Analysis on, and needs a GuiContextOwnerForm for the main window set on the job.

The document has to give each analysis bucket something to count. It holds a title the TM doesn't know, the exact sentence, "Hello world!" as a near match, the exact sentence again as a repetition, and "Hello **big** world 2." with a tag and a number. After pre-translation, the targets should be "Hallo Welt." only on rows 1 and 3. The source check covers only the first four rows, because the tagged row's source text is less predictable. The target check covers every row and expects five. I fill rows 0, 2 and 4 by hand, giving the last one no tag and a different number, and confirm all rows. The reopen check moves to row 2's "Hallo Welt!", which must have survived the save.

I run the analysis on the reopened project, so it also proves the TM link persists. The expected tuple is 1 exact hit, 2 hits in the 50–74 fuzzy band, 1 no-hit and 1 repetition. That pins down both the matching and how repetitions are counted. The export then runs from the reopened project and must produce all five translated paragraphs in order. Removing the project from ProjectRegisty stays the last step, so the user's registry keeps no entry from the test. The TM made by this run probably stays in the machine's registry, and that still needs a look.